When decrypting a file fails partway, for example because the input is corrupt or the wrong key is used, the decryption helper in the IniFile code leaves the source file and the new output file open. Those handles then block later reads, deletes or retries until the objects are collected. Both files should always be released, whether decryption succeeds or throws, and the method should still return the output path on success.

Today the method opens a FileStream on Original_File_Path and wraps it in a CryptoStream built from iObject.CreateDecryptor(). It then opens a StreamWriter on New_Decrypted_File_Path and writes the result of StreamReader.ReadToEnd(). The Close calls on the writer, fsInput and CryptStream only happen on the straight-line path. A bad file makes ReadToEnd throw, control jumps to the catch, and both files stay open. The output file is already created at that point, so a partial or empty file remains locked.

I want the input FileStream and the StreamWriter in stacked using blocks, which close them even when the read throws. The existing catch and the return of the path can stay. I keep the explicit Close calls inside the block, since closing twice is harmless. The CryptoStream and StreamReader are not inside a using, so they are probably only cleaned up through the closed base stream. That is fine for freeing the handles. Other forms need the same close-on-error fix. A test should feed a corrupt file and then confirm that both paths can be reopened for writing right away.